A panel's location can be set but not read back. Its width, height, left and top percentages are write-only, and there is no way to turn a location into text. Dashboards now need to be saved to files and read back with the same layout. So a location has to be written out in a fixed, culture-independent form that the reader parses back exactly, and its percentages have to be readable by other code.

Right now PanelLayoutLocation takes its four percentages and the square flag through setters only. Other code can compute IsRight, but it cannot read the values themselves. The new reader, LocationExtensions.FromString, splits text on ';', parses four floats with the invariant culture, and parses a bool for the square flag. So the writing side has to produce exactly that shape. I'll override ToString to join widthPercentage, heightPercentage, leftPercentage, topPercentage and isSquare with ';'. Each value is converted with CultureInfo.InvariantCulture. Otherwise a device using a comma decimal separator would write "12,5", and the invariant float.Parse would misread it. The bool comes out as "True"/"False", which bool.Parse accepts. I'm also adding getters to the four percentage properties, because code building or inspecting layouts probably needs to read them.

An existing comment says values are written in a given culture, so that path has its own contract. I'm leaving it alone and documenting that ToString is the invariant file format. A test should round-trip a location with fractional percentages and both square values under a non-English current culture. It should check that FromString gives back equal values.